The action list report tests register the report data provider and reporter plugin by hand in the test setup. This means they pass even if the real module never wires those up. The tests should load the report pieces the way the application does, through the actions module's own initialization. That way a missing or broken registration in the module makes the report tests fail.

Today the test setup creates an ActionModelModule and then registers ActionListReportDataProvider as an IReportDataProvider and ActionListReporterPlugin as an IReporterPlugin directly on the container. Those registrations are copies of what the WPF actions module is supposed to do. If the module's registrations drift, for example a changed name or a forgotten type, these tests still pass. I want to run ActionModule2's Initialize against the host container instead, so the module's own registrations are what get tested. That change also drops the Reporting namespace import and brings in the Wpf one.

ActionModule2 needs an IRegionManager. Pulling in a real Prism region manager, or a mocking library, is more than this test needs. A small private IRegionManager whose Regions returns null should be enough, provided Initialize does not touch regions eagerly. That still needs a look, because if it registers views into regions, a null collection will throw. The module probably resolves things through the CommonServiceLocator too, so I set the locator provider to a UnityServiceLocator over the same container before initializing. The existing assertions on the generated Word document, such as the presence or absence of "Assigned to", then pin down that the plugin and provider really come from the module.